Changing the password from the options window fails on a computer where the user has never signed in before. The password change reads the user's key from this computer's app data, but signing in on a new computer leaves no key there, so the change has nothing to rewrap. Users should be able to change their password from any computer they are signed in on. Afterwards, signing in with the new password should work, including back on the first computer, and the old password should be rejected. The test should cover this first-sign-in case.

`User.PerformLogin` calls `UserProvider.Instance.PasswordLogin` and builds `RSACryptoService.PrivateKeyAsymmetricService` from `login.privateKey`. It never writes that key to the computer. The options window's password change calls `RSACryptoService.ReadPfxFromStore(BravazaConfiguration.GetAppDataDir(), userName, null)`, so on a computer where the user has only signed in, the read finds nothing. The existing test misses this because it signs up and signs in on the same computer. That computer probably already has the key from sign-up.

I see two fixes. One is to make the options window take the key from memory or from the login response. The other is to have `PerformLogin` store `login.privateKey` with `RSACryptoService.StoreCertificate` for the username, right after the asymmetric service is built. I am going with storing it at sign-in. It keeps a single way for the password change to find the key, and it gives every computer the user signs in on a local copy. A wrong password still fails in `PasswordLogin` with the 3000 fault before anything is written. I still need to check whether `StoreCertificate` overwrites an existing entry cleanly, because a computer that already holds an older copy will get it replaced on every sign-in. The summary comment on `PerformLogin` should also say that the key is stored on this computer.

For the test, I will wrap the sign-in and the whole options-window sequence in `OnComputer("second", null, ...)`, so it runs on a computer that never saw the sign-up. Then I sign in again with `NewPassword` outside that block, check that `CreateSecrets` gives exactly one result, and check that `PerformLogin` with the old password gives `FaultException.SecurityException`. `userName` now lives inside the lambda, so those outer checks use the email literal instead.